The diagnostics test view model is tied to whatever thread constructs it. If it is built anywhere but the UI thread, its state changes (Stopped, Running, Cancelling) may never be applied. It should post state changes to the application's UI thread no matter where it was created.

Today TestsViewModel captures Dispatcher.CurrentDispatcher in a field initializer. This relies on the comment's assumption that the object is always created on the UI thread as a resource of the diagnostics page. When that assumption fails, CurrentDispatcher hands back a fresh dispatcher for the constructing thread. Nothing may pump it, so the BeginInvoke in the state-change method would queue the update and it would never run. The log line, the _state assignment and UpdateProperties would all silently not happen. It also keeps a direct System.Windows.Threading dependency in this class.

I'd rather not capture any dispatcher at all and post through ProcessHelper.UiThreadBeginInvoke. That routes to the application's UI thread at call time, so this class no longer depends on where it was constructed. The delegate body stays the same: the state is still applied on the UI thread, then a background thread starts for the new state. I still need to check how that helper finds the UI thread when no application is running, as in non-WPF runs. A test should pin down that a view model built on a worker thread still applies its state transitions.